The cheque/promissory-note transfer screen ("Çek/Senet Aktarım") has no automated test. It opens a roll XML, checks each roll's current account or bank against the company, lets the user map bank accounts through a parameters dialog, shows the notes of a roll, searches, and writes the chosen rolls to a Logo import file. Any of these steps can break silently. I want one end-to-end test that goes through the whole workflow on a small sample file with one good roll, one unknown account and one bank roll, and that checks the screen and the written file.

The other fiş tests in this class already have a pattern: `LogoKur` prepares a Logo company, `Dosyaya` writes an input file, and everything runs inside `UI` with `Baglan`, `Ac(Of ...)`, `Tikla`, `Bekle` and a `Diyalog` hook that answers modal forms. I will follow that pattern for `jgceksenetform`. I won't build a separate harness. The helpers already handle file dialogs and modal windows, and a harness that skips them would miss the code paths users actually hit.

Writing roll XML by hand in every test gets noisy, so I'll add a small shared builder, `Bordro`. It takes a reference, number, master module, account and amount, and produces one `FIBOChqPrnRoll` with one cheque and one transaction. Module "7" is the bank case. For it I emit a bank reference with code BNK1 and an account reference. Every other module gets a `CardRef`. The bank element name the reader expects looks unusual, and I still need to check it against the parser so the bank rows are recognised. The FDate and DueDate values are Unix timestamps. The test expects them to come out as 01.03.2026 and 01.04.2026.

The sample has three rolls. Roll 31 is on existing account 120.01 and should load cleanly. Roll 32 is on account 999, which does not exist. It should be flagged in `HATA`, and `CEKSENETCARIHATALIST` should mention "999 Kodlu Cari Bulunamadı". Roll 33 is a bank roll and starts flagged because no mapping exists yet, so `CEKSENETBANKAHATALIST` should not be empty. The saved per-company setting under `Rstfirma & "ceksenetSetting"` would change these results, so I delete it first. The error-list form that pops up on load is simply closed in the dialog hook.

Next, the parameters button (`BarLargeButtonItem4`) opens `jgceksenetparametreform`. The hook enters the mapping "BNK1 100=LB.100" and confirms. After that, row 2 should have an empty `HATA` and `LHESAP` LB.100, which shows the mapping reaches the grid. Clicking that row should fill `GridView2` with the note's portfolio number, debtor and amount. That covers the master-detail link.

For the save, I tick rows 0 and 2 and export through `xmlkaydetbuton`. I expect two `CHQPN_ROLL` elements, with NUMBER, MASTER_MODULE, MASTER_CODE, DATE and TOTAL checked for each. The roll number is the last 8 characters of the source FNumber, so I'll leave a comment saying so. The transaction NUMBER comes out as "EK000033", while the grid shows "CEK000033". The test records what the export writes today. It's worth checking whether that trimming of note numbers is intended. I also check OWING, DUE_DATE and AMOUNT on the bank roll's single transaction.

Last, the search button (`BarLargeButtonItem7`) opens `jgceksenetbulform`. The hook reads a `bul` variable, so I can set it to "999" just before clicking. The grid should then hold only CS00000032. That pins down filtering by account. The waits follow what neighbouring tests use, and I'll adjust them if the grid isn't ready in time.